The screen dump that tests read stops at the first button it meets. Any button nested inside another button, such as a control inside a clickable player row, never shows up, so tests cannot see or click it. The outer button's label also swallows the inner buttons' texts. Each nested button should be listed on its own line with its own label, and the outer label should keep only its own text.

Today `Print` writes a button's line and then returns, so nothing under that button is visited. Its label comes from `GetComponentsInChildren<Text>()` filtered to enabled, non-empty texts. That reaches into nested buttons, so their captions end up inside the parent's label. For setup screens where a row is itself a button holding other buttons, the dump is both incomplete and misleading. I keep walking into a button's children and carry an `inButton` flag down. Plain `Text` lines under a button are then skipped, because they already sit in its label. Nested buttons still print through the normal button branch.

For the label I can't use `GetComponentsInChildren` any more, because it cannot stop at nested buttons. A small recursive walk does the job: it skips inactive children and any child that has a `Button`, and applies the same enabled and non-empty test as before. One side effect is that greyed `Image` checks now run on the button itself and on everything inside it, so "(greyed)" lines can appear there. That seems useful rather than noise. A test should check three things: an outer row prints as "[button]" with only its own text, a button inside it gets its own line and can be clicked by that path, and no text under a button is listed twice.